The desktop main window's partial pieces no longer agree with each other. They use different names for the per-cell editor pair, and they check different save outcomes before saying auto-save has stopped. The window should build again. Whenever auto-save fails or is refused permission, the user should see the "自動保存を停止しています" status with the error.

The editors dictionary maps a record and column to a combo box and a value text box. This part of MainWindow names the combo box Target, but CaptureInput in another part reads it as State. The project probably does not compile until one name is used everywhere. The combo box chooses how a cell is stored: index 1 stores null, 2 stores default, and anything else stores the text. So I name it Mode in the declaration and use the same name in CaptureInput. I still need to search the remaining partials for any other reads of the old names.

The auto-save result check has the same kind of drift. This part tests Failed or TimedOut, while the saved handler elsewhere tests Busy or Failed. I align both on Failed or PermissionDenied. I need to confirm that SaveResult actually has a PermissionDenied member and whether TimedOut and Busy still exist. Those two are probably transient outcomes that should not be reported as a stop. A test should pin that a PermissionDenied or Failed result sets the stop message with autoSave.Error. It should also check that a current save clears unsaved and only shows the saved status when nothing is dirty.